The doc comment on the test `Session` class reads awkwardly. It puts a parenthetical about the upgrader, its switch-aware decorator and the SVG rendering switch in the middle of the opening sentence, before the colon. The comment should read as one clear sentence that lists the joined parts in order, so the test setup is easy to follow.

The comment on the `Session` nested class in `PageObjectTemplateTests` describes a window on one empty page and the command container over it, "as the output adapter joins them". Right after that phrase it inserts a parenthetical about the upgrader under its switch-aware decorator and the SVG rendering switch being on. Only then, after the colon, does it list the PowerPoint command context, the project pipeline, the history stack and the handlers resolved from the scoped container. The upgrader detail breaks up the lead-in, and it is easy to read as qualifying the adapter instead of being one of the joined parts.

I will move the upgrader clause to the end of the colon list, as one more item next to the other components, and keep the note about the SVG switch being on as a parenthetical on that item. This is only a comment edit, so behaviour does not change and no test needs adjusting. The only thing to check is that the wording still matches what the constructor actually wires up.